The finalize operation's comments disagree with its code. They talk about "Completed", "Cancelled" and "Submitting" job states, but the code tests for `Finished`, `New` and, for the cancel tag, what should be the aborted status. In the download step, a flag called `hasCluster` actually means "files must be pulled back", and it is forced on when storage management is in use. A few spots also carry redundant casts or throw through a throwaway variable. I want the comments and names to say what the code does, with finalize behaviour left exactly as it is.

The finalize operation picks a tag from the terminal job status. The code checks `JobStatus.Finished` for "normal", a cancel case for "cancel", and gives "failure" for everything else. The comment above it names the states Completed and Cancelled, which are not the names the code compares against. Further down, the branch for jobs whose submission failed says a job "left in Submitting" is marked Failed, but the condition right below it is `PersistedStatus.JobStatus == JobStatus.New`. A reader who goes by the comments would look for enum members by the wrong names. I'll fix both comments so they use Finished and New. For the cancel case I'll write Aborted, after checking that the cancel branch really tests that member.

In the download method, `hasCluster` holds the result of `ClusterConfiguration.IsFileTransferRequired` and is then forced to true when `UseStorageManagement` is on and `FileTransferOption` is `None`. So the variable is about whether a transfer is needed, not whether a cluster exists. The comment next to it already says as much. Renaming it to `transferRequired` makes the `if` that gathers download search patterns read correctly. I considered splitting the storage-management override into its own named boolean, but one variable with the existing comment is clear enough and keeps the control flow as it is.

There are two smaller cleanups. The log message chosen for the not-found versus not-in-state case casts its first branch to `ILogMessage`. Both branches construct `LogMessage`, so the conditional's type is already `LogMessage`, and `logs.Add` takes it through the implicit conversion. The cast adds nothing. In both catch blocks, the result of `CreateOperationException` goes into a local that is immediately thrown. Throwing the call result directly gives the same exception object, created at the same point, so the stack trace and the wrapped inner exception stay the same. I'll make the same kinds of edits in the sibling operations so the core namespace reads consistently. That means the status operation's Submitting comments and redundant `as StatusResult`, the inquire operation's `prestring` and throw-through locals, the log-message loop variable `message1`, the test status generator's `n`, and the `keepAlivePort` that actually holds the user proxy port. Before dropping `as StatusResult` I'll confirm that `PersistedStatus` is already typed so that the plain assignment compiles. Otherwise the "null if not a StatusResult" path quietly changes.

Finalize behaviour must not change. The cases to keep in mind are these. A `New` job is still marked Failed before the submission-failure result is returned. `NotFound` still logs "Job not found." and the other states still log the not-in-state message. The storage-management override still forces a download when `FileTransferOption` is `None`. Both catch paths still wrap the original exception, and the cluster-finalize path still builds its failed `FinalizeResult` before throwing.

Tests should pin down this behaviour rather than the names. They should cover the tag chosen for each terminal status, the Failed history entry for a job left in New, the message logged for NotFound, and that with storage management on and no transfer option the download patterns for the current tag are still requested. They should also check that an exception during download or cluster finalize comes out as the operation exception, with the original as its inner exception.